When a non-nullable property has an enumeration type whose enumeration declares a default, the property's default value should be the member's full code name: the enumeration's full type name, a dot, and the member name. Today the enumeration's declared default is only a name string, so the callers that build this name do not work. The enumeration's smallest and largest entries are also returned as plain boxed numbers rather than as the members themselves. Callers need the members so they can read their names.

Today `MinValue` and `MaxValue` on the enumeration walk `_values` and keep a `long?`, then return it as `object`. A caller gets a boxed number and cannot tell which member it came from. `DefaultValue` is a string name. The property code tries to read `ProjectEnumeration.DefaultValue.ClrFullTypeName`, but a string has no such member. What those callers really want is the `EnumerationValue` the default names, plus a way to print that value as code would refer to it.

I will make Min/Max keep and return the `EnumerationValue` itself. The comparison stays strict, so on a tie the first member in `_values` wins. I will add a lookup from the default name through the `_values` indexer. I am not parsing the name. A flags default listing several names, or an unknown name, does not match one member and should give null. This probably depends on the indexer returning null for a missing key, which I should confirm. The property callers then use `?.` so the default stays null in that case instead of throwing.

On `EnumerationValue` I will add `ClrFullTypeName`, built from the owning enumeration's `ClrFullTypeName`, a dot and `Name`. When the value has no enumeration it falls back to just `Name`.

Any other users of `MinValue`/`MaxValue` that expect a number still need a look. Tests should cover:
- a single-name default giving the full dotted name;
- a multi-name flags default and an unknown name both giving null;
- Min/Max returning the right members, including on ties and for an empty enumeration.